On the management-of-change links screen, a linked job safety analysis carries no link state. It cannot tell whether it is already linked or newly picked. It cannot be marked as removed while staying in the list until the user saves. It cannot show the other records (the change or its tasks) it is also linked to. Its permits are also not shown. Work orders, defect work orders and orders/requisitions need the same link handling, so the screen can treat every kind of linked item in one uniform way when it shows, removes and saves links.

Today LinkedJsaDetailViewModel wraps a LinkedJsaDetail through BaseEntityWrapper. It exposes entity fields such as JobStatus, which it resolves with EnumsHelper.TryGetEnumById and falls back to the default JSAStatus. It holds no state about the link itself. The MOC links screen needs three things per item: whether the item came back from the server as an existing link, whether the user removed it, and which other MOC records share it. None of these are entity fields. They are view state, so they belong on the wrapper. The permits live on the entity as JsaPermitList and are not surfaced to the view.

I'm making the view model implement ILinkState, the same contract the work order, defect work order and order/requisition view models now implement. The screen can then handle all linked item kinds through one interface instead of special-casing each type. I'm copying the same block into each wrapper rather than pushing it into BaseEntityWrapper. Not every wrapper is a link, and the base class shouldn't carry MOC-specific types like MOCLinksDetail. IsLink and DuplicateLinks are plain Set-backed properties. IsDeleted calls AddConditionalIsDirty only when Set reports a real change. That way a soft delete marks the record dirty so the save picks it up, while re-setting the same value does nothing. The item stays in the list until saving, which the doc comment states. PermitsList is a read-only pass-through to Entity?.JsaPermitList and returns null when there is no entity.

The caller that builds these view models probably has to set IsLink and DuplicateLinks after loading, and the save path has to honour IsDeleted. Both still need a look. A test should check that toggling IsDeleted raises dirty exactly once per real change, that setting the same value leaves dirty alone, and that PermitsList is null with a null entity.